The item revision history code in the Connectivity.Explorer.Item namespace names the service-layer item revision type by a partial path starting at "Services.Item". How that path resolves depends on which namespaces named "Services" exist nearer to the calling code. As more item code is added around these views, that reference can stop resolving or point at the wrong thing. It should always name the item revision type from the services layer, and the revision and version lists should keep showing exactly the same rows as today.

In the method that builds the revision rows, the code fetches every iteration of the item with ItemUI.GetAllItemRevisionsByItemMasterId, filters them to revisions with FilterAllItemVersionsListToRevisionItemList, and reverses that list. It then looks for the unsaved version-0 entry to use as the "latest" row, and loops over versions and revisions to pair up effectivity. Every local and foreach in this code, except the out-variable bomLatestItemRev, declares its type as Services.Item.ItemRevision. From inside Connectivity.Explorer.Item, the compiler resolves "Services" by walking outward: the Item namespace, then Explorer, then Connectivity. Today it probably lands on Connectivity.Services. But the whole reference hangs on nothing called Services sitting in a nearer namespace. As the services and explorer item code grows, that could start to shadow it, and the build would break or bind to the wrong type.

I could add a using alias, or rely on the unqualified ItemRevision that bomLatestItemRev already uses. But the file deliberately spells out the namespace at these sites, and an alias is one more thing to keep in step. The simplest fix that stays robust is to write the full Connectivity.Services.Item.ItemRevision everywhere the partial path appears. I leave the unqualified ItemRevision on bomLatestItemRev alone, because it does not use the "Services" path. The sibling view that builds the version grid uses the same partial path in its version-list declaration, its revisions-only branch, its grid-row loop and its label-counting loop. It needs the same treatment, and I should search the rest of the project for other "Services.Item." uses under this namespace.

This only changes how the type is named, so behaviour must not move. The version-0 entry still becomes the latest row and is removed, and the first iterated version still doubles as latest when there is no unsaved one. The effectivity pairing by Revision is also unchanged. A test should confirm that the project builds and that the history rows for an item, both with and without an unsaved version 0, match what they were before.